Several pieces of shared game state have meaningless names. The local platoon data is held in GameStateHolder.nna, and BattleFlags exposes a simulation flag called vri and a countdown check called vsd(). Readers cannot tell what these hold. They should have descriptive names so the leave-platoon flow, the lobby timer and the tutorial hints read clearly. Behaviour must not change.

GameStateHolder.nna holds the locally known PlatoonData. The leave-platoon request resets it to an empty PlatoonData only when the reply names the platoon held locally, then hands a clone to the answer. BattleFlags.vri records whether we are in the simulation: it is set true on framework init, updated by SwitchWorld, and read by the bonus accumulator and the tutorial hints. BattleFlags.vsd() returns Config.IsSet("vsd") and decides whether the lobby start countdown shows. The names say nothing about any of this, so I'm renaming them to platoon, inSimulation and ShowsStartCountdown. The config key string "vsd" stays as it is, because the config lookup probably depends on it.

This is a pure rename, so every reference has to move together: LeavePlatoonRequest, the accumulator, TutorialHintComponent, LobbyStartTimer along with its comment, and the backend request test. I still need to search for other users of these statics. The existing test already covers the behaviour that matters. Leaving your own platoon resets the local data. A reply for another platoon leaves the local data untouched and returns a separate instance with the right id. That test only needs the new field name and should pass unchanged.